Turning off the ad logs on an ads bundle also turns off the ads themselves: every mediation reads the log switch as its shutdown switch, so a game that silences logging shows no ads at all. Separately, a Chartboost rewarded video that is watched to the end tells the game twice, once as watched and once as not, so a reward can be paired with a spurious "not watched" report. Logging off should only silence logs, a watched Chartboost video should report one watched view, and a skipped one should report as not watched.

Today `AdsMediationBundle.UdateAdsSwtich` walks `ListAdsMediation` and sets each mediation's `IsShutDownAll` from `AdsLog.IsLogOff`. `Start` copies the bundle's log flag into `AdsLog` first, and the doc comment on `Start` explains the order by saying `UdateAdsSwtich` reads that flag. So the log flag is doing double duty as an ad kill switch. A bundle with `IsLogOff` set ends up with every mediation shut down, and `IsInterstitialReady` stays false even though nothing failed. That coupling looks unintended: the bundle has its own private `IsShutDownAll`, which is what the switch should come from.

The fix I want is small. `UdateAdsSwtich` should copy the bundle's own `IsShutDownAll` into each mediation, and `AdsLog.IsLogOff` should be left to do only logging. I could instead stop calling `UdateAdsSwtich`, but the bundle already has a shutdown field meant for this, and `ShutDownAd` still needs its stop-and-restart behaviour. Reading the bundle's own field keeps the existing structure. The comments need to match. The comment on `IsShutDownAll` should say the field is never set in the code shown, so `UdateAdsSwtich` also behaves as if it were always false, and the comment on `Start` should say the log flag turns off logs only.

For the tests, the `Bundle` helper is static and can't carry a per-test log setting. I'll make it an instance method and add a `logOff` field that it copies into `bundle.IsLogOff`. The existing shutdown test then covers both sides. It sets `logOff`, asserts the interstitial is ready after the two start-up frames, which is the point that breaks today, and then checks that `ShutDownAd(true)` still stops everything and later restarts it. I'll rename it to say that logging off leaves the mediations on.

On Chartboost, the reward theory currently encodes the double report: a single watched show of `ChartboostRewardedVideo` is expected to give "True Default 1|False Default 1". That expectation is the bug, so it becomes "True Default 1" like the other adapters. The "False" path still matters, so I'll add a dedicated test. It shows once and runs a second, then sets `Device.SkipVideos` and shows again. After a frame the rewards should read "True Default 1|False Default 1": one watched report, then one not-watched report for the skip. This pins down that the watched and skipped outcomes are each reported exactly once and are not merged. The adapter code that sends the reward callback still needs a look to see where the second report comes from.

While touching the retry theory, I'll add Chartboost to it. Its failed loads are expected to come back after 0.5 seconds rather than the 10 used by the other adapters, so the theory gains a delay column. The test runs `delay - 0.5f` and asserts not ready, then runs one more second and asserts ready. The name changes from "TenSecondsLater" to "AfterItsDelay". With a 0.5 delay the first run is zero seconds, which still checks that the ad is not ready immediately after the failed load.

Edge cases are about ordering. `Device.FailLoads` is cleared only after the bundle's start-up frames, so the first load really fails. `SkipVideos` is set only after the first show completes, so the first view counts as watched. The log-off test must check readiness before `ShutDownAd`, otherwise the old behaviour would pass unnoticed. Other fixes in the same batch, such as the XiaoMi login and pay handling and the audio channel stop, are covered by their own test files.